Assigning a calendar to a group for a year stores entries even for employees who already have a calendar that year, which leaves duplicates that the data import would not allow. Such a year should be refused with an error shown beside the year, and nothing should be stored for anyone.

Right now Validate in this group-assignment presenter only delegates to EmployeeCalendarEditViewPresenter.ValidateCalendar, which checks the entity by itself. It never asks whether the selected employees already hold a calendar for entity.Year. So assigning a calendar to a group for 2026 adds a second 2026 entry for anyone who already has one. I want to keep the shared ValidateCalendar result and add one more check: if Proxy.GetAll() contains any entry with the same Year whose EmployeeID is in SelectedEmployees, add an error on "Year" saying "Pracownik ma już kalendarz na ten rok". Because this sits in Validate, the save probably stops before any row is written, so the whole group is refused rather than only the conflicting employees being skipped. That fits "nothing is stored". Loading every calendar through GetAll is crude, but it is simple, and a filtered query can come later if needed.

A test should assign to a group where one employee already has a 2026 calendar. It should try 2026 and then 2027, expect that exact message on spinYear, and expect that 2026 is stored for no one while 2027 is stored for both employees.